The data contract classes don't agree on which attribute kinds they answer. Some still handle a generic `Xml` kind, and others use older names like `XML`, `SERIALIZATION` or `XMLSerializable`. Every contract should answer attribute queries through the same set of kinds, so that callers asking for XmlRoot, XmlElement, XmlAttribute or Serializable get consistent results across all messages.

In the Ida_GetProxyDBInstallDirResp contract, the field-level switches for errorResp and installDir each carry an `AttributeEnum.Xml` case that only returns null. The class-level getClassAttribute switch has the same case. Meanwhile the real answers sit under XmlElement, XmlAttribute and XmlRoot: an unqualified XmlElement for errorResp, an XmlAttributeAttribute for installDir, and an XmlRoot named "Ida_GetProxyDBInstallDirResp" with an empty namespace and IsNullable false. The `Xml` kind carries no information and overlaps XmlRoot. Other contracts in this cleanup are moving their `XML` and `XMLSerializable` cases onto XmlRoot, which suggests the vague kind is going away from the enum. If it does, these stale cases won't compile.

I could keep `Xml` as an alias in the enum, but that keeps two names for one idea, so I'm dropping the cases instead. I still need to confirm that each switch's default branch returns null. If it does, queries with unhandled kinds behave as before. The same edit has to go to every sibling contract that still carries the case. A test should confirm that XmlRoot, XmlAttribute and XmlElement still return the same attributes for this message, and that it round-trips through XML.